Some live-comment session handlers crash with a null reference when they are called with no request config object. One earlier method logs a failure message and then keeps going instead of stopping. These handlers should return a normal error response instead of throwing.

Two handlers copy getLiveCommentSessionConfig.Token into oResponse.Token right after starting diagnostics. They do this before anything checks the parameter. If a caller passes null, that assignment throws a NullReferenceException, the exception path runs, and nothing useful comes back. The fix is to guard the assignment, so the token is set only when the config exists and the rest of the method then runs as usual. I'm not adding a full early return in these two, because their later logic probably does its own validation. That still needs a check.

Near line 329 there is a different problem. A validation branch adds a Failure message with ReturnCode.ErrorGeneral to moBaton.Messages, then falls through and creates a CDBManager anyway. Returning eReturnCode there stops the method after the failure is reported. I still need to confirm that eReturnCode already holds the right error value at that point. Tests should call each handler with a null config and expect no exception. For the first method, the test should trigger the failing check and assert that the method returns and the database manager is never created.